The main form no longer builds against the current shared types. The settings object, the tune manager, the logger service and the view controller now expose their members under different names, so every place the form reads a setting, closes or saves a ROM, checks undo state, or detaches event handlers points at a member that no longer exists. The form needs to compile again and keep behaving exactly as before: same menu enablement, same wideband label, same close-and-cancel flow, and settings still saved on exit.

Right now the form reaches into its collaborators by descriptive names: AppSettings.SmartTrackEnabled, UseSerialWideband, WidebandType, WidebandInput, ShowViewToolStrip and Save; LoggerService.CanUndo; TuneManager.CloseRom, SaveAs, RomDefinition.KillInjectorAddress, Settings.SerialWideband, and the ConnectionChanged, RomFileNameChanged and RomTitleChanged events; ViewController.CloseLog, Disconnect and its three events. The types behind those references now publish different member names, and the names are unclear, but the form is the consumer and has to follow them.

I can confirm part of the mapping from EcuDataStore itself. Its settings field is class22_0 of type AppConfig, the definition is Definition, and besides DataChanged it has these events: Event_2 is an Action<string, string>, Event_3 an Action<string, string, string>, and Event_4 uses ConnectionChangedHandler. parmVeCorrection already subscribes to Event_4 with a ConnectionChangedHandler where it used to use ConnectionChanged, so Event_4 is the connection event. By the argument counts, Event_3 should be the file-name change and Event_2 the title change; I'll check that ApplyRomFileName takes three strings and ApplyRomTitle two, since a mismatch would fail to compile anyway. For the settings, logger and view controller members (bool_45, bool_25, int_8, wbinput_0, bool_4, method_2, method_1, method_75, method_20, Event_0, Event_1, Event_7), I'll match each against its declaring type and its delegate signature rather than guess by position. CloseRom becomes method_68 and SaveAs becomes method_70 on the tune manager.

I could add forwarding properties with the old names on each type so the form stays untouched. The other consumers, though, such as parmVeCorrection and the ignition and fuel trim control, are already moving to the new names directly. Keeping two names for every member would add a second surface to keep in sync. So I'll update the call sites in the form and leave the types alone.

The edge cases are about keeping semantics identical through the rename. The close handler must still set e.Cancel from the negated result of the ROM close and return before detaching handlers, so declining to discard changes still cancels the close. The unsubscriptions with -= only work if they name the same events the form subscribed to. The matching += calls, probably in the form's setup code elsewhere, need the same renames, or the handlers silently stay attached. The kill-injector item must still require a nonzero address. The wideband switch still keys off the type value and the input enum, with the serial branch taking its text from the settings' serial wideband field. Settings are still saved after MainWindowState is stored.

Other parts of the form outside these hunks probably touch the same members, such as the subscription sites and any other settings reads, and those still need a look so nothing references an old name. Other controls bound to EcuDataStore are being moved over alongside this.

A test should pin down behavior more than names. Closing the form with an unsaved ROM and declining to discard must leave the form open. After a close, firing the connection, file-name and title events must not reach the form. The undo toolbar and menu item must enable only when the logger reports an undo is available. With a serial wideband the label shows only the serial setting without the "WB: " prefix. The kill-injectors item stays disabled when the definition's address is zero.